In the method that looks up an organisation's type before the list query, the data reader is called `firDataReader`, which says nothing about what it reads. It should get a name that shows it holds the organisation record, so the method is easier to follow. Behaviour must not change.

The method calls BasePlate.Organization.OrgInfo_GetSingle(ID) and puts the result in a local `firDataReader`. If it can read a row, it parses OrgType_ID from that row. Then it closes the reader before the list query, and OrgType_ID decides whether the field name moves away from "Grade_ID". The name `firDataReader` is unclear; "fir" probably means "first", which tells a reader nothing. Next to `FN` and the comments about not holding two readers at once, a name like `OrgReader` makes it plain that this reader is the organisation lookup.

I rename the variable everywhere it is used: the declaration, the Read() check, the OrgType_ID access and the Close() call. I keep the rest as it is, including the read-once logic, the int.Parse and the early Close. Before I finish, I should search the method for any later uses of the old name, because one missed reference would stop the build. Nothing new needs a test. The existing behaviour should stay the same: organisation type 12 still switches the lookup to Class_ID.